A few methods in the users repository, and one in the auth service's user creation, assign a result to a local variable and then return it on the very next line. This adds noise when reading the code. The cleanup should make these methods easier to read without changing what they return.

In UsersRepository, the method that collects user-role links for a set of roles builds an IQueryable filtered on rolesIds into a local rolesUsers and returns it right away. GetUserRegions does the same with a local called list. The user creation method in the auth service awaits _userManager.CreateAsync into result and returns that. None of these locals is inspected, logged or changed before it is returned, so each one only adds a line.

I'll return each expression directly. The queries stay deferred exactly as before. GetUserRegions still exposes the Where result as IEnumerable<UserRegion>. The awaited IdentityResult is returned unchanged. Because behaviour does not change, no new tests are needed. Existing tests covering user creation, region lookup and role-user lookup should still pass. Other similar patterns in the project probably deserve a look at some point, but I'm keeping this pass to these spots.